The SM2 business layer cannot supply several services its components need: the options store, the database connection, the licence cache, and the update and notification services. The options should also keep the financial accounting client number and treat the COM client as its own mode.

Right now the SM2 container registers only IConfigDao and the Parser. Any component that asks it for the options DAO, the connection provider, LicenseCache, or the update and notification services probably fails to resolve. The options work makes this more pressing. PelvaTorID becomes a stored number instead of a mirror of PelriDorD, and COM_Client gets its own value 2 instead of aliasing Direct. Consumers have to reach that data through IOptionenDao, so I map it to Optionen.

I make the connection provider and LicenseCache singletons so the whole process shares one connection setup and one cache. I do not register concrete update and notification types here. Instead I delegate to PayrollAdminBIZ.IOC.Bootstrapper.GetInstance, so both containers hand out the same configured implementation. Because this runs inside a lambda, it happens on first request, so I still need to check that that bootstrapper is initialised before then. A test should confirm each interface resolves and the singletons return the same instance. It should also check that PelvaTorID survives a save and reload, and that COM_Client no longer equals Direct.